The help center view model in the hamburger menu has a header full of using directives that nothing in the file needs anymore. The Utils, Ixdezo, Generic, Settings, Content, Api, External, MessageCenter enums, Navigator, Flurl, Invest, Promotions and Dashboard imports are among them. They trigger unused-using warnings, hide the file's real dependencies, and make unrelated refactors look like they touch this view model. The directives should be trimmed to what the file actually uses, with no change in behavior. The same cleanup is wanted across other view models and pages.

Right now the help center view model's header pulls in a long list of namespaces. These include Core.Utils, Models.Ixdezo, Models.Generic, several Core.Enums namespaces (Settings, Content, Api, External, MessageCenter, Invest), Core.Navigator, Core.Flurl, Core.Collections.Generic, the ContentModels.User and BaseContent namespaces, Models.Invest, Models.Promotions.Enums and Models.Dashboard. They probably piled up as the class was copied from other detail view models and then slimmed down. As far as I can tell, the body only relies on things like the Api helper interfaces, Core.ViewModels, GroupedCollections, HamburgerMenu models, Constants, Models.MessageCenter, the organization response type, Newtonsoft.Json, Xamarin.Essentials and the CommunityToolkit extensions.

I'm only deleting using lines, not reorganizing or sorting them, so the change stays easy to review and merges cleanly with other work. The same treatment applies to the sibling Details view model and the other pages and view models that carry similar dead imports. The main risk is extension methods: a namespace like Flurl or Collections.Generic might supply an extension that looks unused but isn't. Ambiguous type names could also start resolving differently once a namespace goes away. So I'll rely on the compiler and the IDE's unused-using analysis rather than guessing, and recheck any extension-method call sites.

There's no behavior to pin with a new test. What matters is that the solution still builds without new errors and the existing test suite passes unchanged.